Scenes with frame animations each set up their animation timing by hand. Some repeat an interval value once per frame next to a separate "clip=N" size. One file has its own local helper hard-wired to four frames of 0.7 s. That makes it easy for the frame count in the clip size and the number of intervals to drift apart. We want one shared way to say "this scene has N frames, each shown for T seconds". Stages 19 and 22 should use it and keep their current behaviour: three frames at 0.3 s.

Right now stages 19 and 22 call Sizes("clip=3"). Then they reach back into Table["stage19"] and Table["stage22"] to set Values["SpriteAnimation.intervals"] to three literal 0.3 values, and also Links["SpriteAnimation.animTargetImage"] to the animated object. The "3" appears twice and the stage key is typed as a string again. This is the same pattern used for stages 4 and 6 and, in a local-function form, for the crane stages. The fix is a shared extension, Frames(frames, seconds), next to Sizes. It builds the intervals array with Enumerable.Repeat and returns s.Sizes("clip=" + frames), so the two numbers cannot disagree. I'm choosing this over keeping per-file local helpers, because those fix the count and the duration in place, and the crane stages' helper would otherwise be the only reusable copy.

Because Frames returns the Scene, I can chain .Links[...] straight onto the Stage(...) result. That lets me drop the Table["stageNN"] lookups entirely, which also removes the chance of a mismatched key. The chained indexer assignment is a statement-level expression. That is fine here since the scene's return value isn't used afterwards. The other files convert to the same call: stages 4 and 6 with Frames(3, 0.2f), and the crane stages 9, 10 and 16 with Frames(4, 0.7f). The crane file's local helper goes away.

A test should check each converted stage. Its intervals array should keep the length and values it had before: 3×0.3 for 19 and 22, 3×0.2 for 4 and 6, 4×0.7 for the crane stages. Its clip size should still read "clip=3" or "clip=4", and the animTargetImage links for 19 and 22 should still point at anim6 and obj_anim8.